The distributor-initiated new purchase with SIP flow has two faults. The application date built from today only works when the server's short date uses "-" separators in day-month-year order. On other cultures it is garbled or fails outright. Also, the notification mail goes to the wrong recipient. The date should always come out as MM-dd-yyyy, and the mail should reach the distributor.

Today `trdate_array` is filled from `String.Format(Now.Date, "MM/dd/yyyy")`. The date is coerced into the format-string slot, so the "MM/dd/yyyy" argument is never used and the result is just the culture's short date text. Splitting that on "-" and swapping parts 1 and 0 gives MM-dd-yyyy only when the culture happens to produce dd-MM-yyyy. With "/" separators there is a single part, and `Split("-")(1)` throws. The sibling code that builds `EachInvestor` has the same construct and fails the same way, so both places need the same fix. The smallest consistent fix is to feed `Now.ToString("dd-MM-yyyy")` into the existing expression. That makes the input fixed and culture-independent, while the swap logic and the resulting `dtapp_date` shape stay as they are.

The second fault is in the mail block. `Automail.To` is set to `Mailidnew`. The subject says this is a distributor-initiated transaction notice, so it should go to `dist_mail_id` instead. I should check that `dist_mail_id` is always populated before this point. A test should run under a culture with "/" separators and assert that the date is MM-dd-yyyy. It should also decode the sent message and assert the To address is the distributor's. Decoding quoted-printable bodies in the test helper probably matters here.